The header-parsing and mode-setting code in this file is cluttered with explicit casts that the compiler does not need. Each byte is cast before it is added into the 32-bit counters (intDownCount, intUpCount, intNowDownCount, intNowUpCount), into uinGADataSize, and into the literal that is OR'd into mincd. The casts hide the real arithmetic and make a byte-assembly routine that is already long and repetitive harder to read. I want this noise removed across the project. Every parsed value and the mincd flag must come out bit-for-bit identical, so existing data files and device parameters behave exactly as they do now.

Right now each 32-bit counter is assembled from four bytes of pData in big-endian order. Every shifted term, and the final low byte, is wrapped in an explicit (Int32) cast. In C#, shifting a byte promotes it to int first, so pData[n] << 24 is already an Int32. That makes those casts do nothing. A plain byte is also implicitly widened when it is added into an int or a UInt32. So the (Int32) on the low byte, and the (UInt32) on pData[11] in uinGADataSize, add nothing either. The shifted terms of uinGADataSize are different. They produce int, and adding int to UInt32 does not compile without a cast. Those casts have to stay.

The mincd line in the Wmode == 1 branch is the same story. The literal 0x20 is cast to byte, but the OR promotes both operands to int anyway. The outer (byte) cast is what is actually needed to store the result back into the byte field, so I keep that one and drop the inner one.

The one edge case I have to get right is the top byte. When pData[16] (or pData[20], pData[24], pData[28]) is 0x80 or higher, the << 24 yields a negative int. The same happens without the casts, because the expression type is int either way. The counters therefore keep exactly the signed values they get today, and I am not changing how they are interpreted. I also leave the SByte conversions of pData[12] through pData[15] alone. Those are real narrowing conversions, not redundant ones.

Other files get the same cleanup, so I need to check each site and confirm the cast really is redundant, not hiding a narrowing or a signedness change. A test should feed a header where bytes 8–31 include high bytes such as 0xFF and 0x80, then assert that uinGADataSize and all four counters match the values computed today. It should also check that mincd gains bit 0x20 only when Wmode is 1.